Once an equipment item document is deactivated it apparently cannot be reactivated, because setting its active status by id fails to find the record. Toggling the flag should work in both directions for any record in the current company. Missing or other-company ids should still return not found.

Right now SetActiveById resolves the record through GetById, so that the company and existing-record checks apply, and then passes its Id to Active. GetById probably only returns active records, which would explain the failure. A deactivated document is never found, so the call to set it back to true fails before Active runs. I could relax GetById itself, but other callers probably depend on it hiding inactive rows, so changing it is riskier than this one lookup.

Instead I'll query directly with GetFilteredAsync on x.Id == id and x.Eid == _global.Eid, take FirstOrDefault, and throw an ApiException with StatusCodeEnum.NotFound when nothing matches. That keeps the company scoping and the existing-record check explicit. It also avoids a null dereference before Active. I still need to look at what GetById throws for a missing record, so that callers see the same response code as before.

Tests should pin down four cases. Deactivating and then reactivating the same document succeeds. An id that belongs to another Eid gives NotFound. A nonexistent id gives NotFound. Setting false on an active record still works.